Two coroutine helpers finish too early. WaitForAll is supposed to wait for a whole group of coroutines, but it fires its callback as soon as any one of them is no longer running. DelayCall ignores its time argument and runs the callback on the next frame. Menus and sounds that rely on these helpers act before they should. Both should honour what their names promise.

In WaitForAll, the loop flag todo starts true, and the scan sets it false whenever some coroutine's RunState is not Running. So the first stopped coroutine ends the wait while the others still run. The doc comment even records this behaviour. I want to reverse the test: clear todo at the top of each pass, then set it back to true if any coroutine is still Running. That way the loop only exits once none is Running. The null and empty case still ends at once without the callback, and that early check is untouched. I update the summary to match. A test should drive two running states, stop one, check that the wait continues with no callback, then stop the other and check that it finishes and calls back.

DelayCallCoroutine yields null, which waits a single frame. It should yield a WaitForSeconds built from the given time, and its comment should say so. A test should advance frames and confirm the callback has not run before the delay elapses, and has run after it.